The PDF text-run segment struct is called SentimentScore. The name has nothing to do with what the struct holds: glyph bytes plus offsets, widths and kerning for one placed run of text. That makes the kerning, shaping and PDF writing code hard to read. Give the type a name that describes placed glyphs, and update every place that uses it. Behaviour must not change.

The struct in FlexCel.Pdf holds a byte array plus six numbers, or a two-argument form with bytes and a width. Each kerning split in this file builds one with the sliced glyph bytes, the accumulated wordWidth and the kern value scaled by 1000 over UnitsPerEm. The final run gets zero kern. Nobody reading SentimentScore would guess it is a placed glyph run. I'm renaming it to TPlacedGlyphs, which matches the T-prefixed style of names like TGlyphWidths. A wrapper or alias would leave the misleading name in place, and a real rename is cleaner.

The struct is internal, so every reference sits inside this assembly, though a project-wide search should still confirm that. Both constructors get the new name, along with both construction sites here and those in the other kerning path and the shaping path. The Mapper.Vertical list type, the Mapper convenience constructor and its doc comment change too, as do the locals in the PDF writer loop and after it, and the OnBeginOpen parameter in FlexCel.Render. Field names and argument order stay the same, so output cannot change. The build is the main check. A regression test could compare PDF output for kerned and shaped text before and after and expect it to be identical.